The test for dragging a row by its header onto a group only checks that the row moves and that the saved file contains the qualified symbol. Nothing checks that undo reverses such a drag. The test should also undo the drag and confirm the row returns to the grid, so a broken undo for header drags gets caught.

Right now the test drags the "Level" row header onto the tank group. It asserts that Window.Row(grid, "Level") returns -1 and that SaveFile succeeds. It checks the file contents only after the using block has disposed the window. To exercise undo, the window has to stay open. So I move the file-content assertion inside the block, right after the save, and keep checking for "Tank.Level\tEQU\tR\t3000". Then I get the active SymbolGrid from the document editor's "gridCtrl" GridControl, click its "undoToolStripMenuItem", and pump messages so the grid refreshes.

I want the test to pin down that after undo "Level" is back as a top-level row. I assert a row index greater than 0 rather than an exact position, because the restored index probably depends on how undo reinserts the row. It could also be worth a look whether the row's original position should be asserted exactly. I rename the test to say that it covers undo as well.